In the test helper module SpuFiles, the Tap, Click and Key routines each repeat the same reflection call to reach a protected On... method of Control. They differ only in the method name and the event arguments. This makes the helpers harder to read and easy to get out of step. Each helper should state only what input it gives the control, and the way the call reaches the control should live in one place.

Right now Tap, Click and Key each look up a non-public instance method on GetType(Control) by name and invoke it on the target with one event-args value. The three routines call OnMouseDown with a left-button MouseEventArgs, OnClick with EventArgs.Empty, and OnKeyPress with a KeyPressEventArgs. The binding flags, the lookup and the invoke are copied word for word three times. The only reason the helpers go through reflection at all is that the pen-style input has to reach a control the same way the window's own input would, including controls Mono does not count as selectable. That reason belongs in one spot, not three.

I'll add a private helper, Raise, that takes the control, the method name and an EventArgs. It does the lookup on GetType(Control) and invokes the method with that single argument. Each public routine becomes a one-line call to it. The public signatures and behaviour stay the same, so callers such as ProcessDataFixture need no change for this. EventArgs works as the parameter type because MouseEventArgs and KeyPressEventArgs both derive from it, and reflection passes the actual object. Raise stays private, so the module's surface does not grow. No new test is needed: the existing UI-driven tests that tap, click and type through these helpers should pass unchanged, and that pins down that the refactor keeps the same calls.